When a hider uses the clothes swap, the seeker's clothes clue can still report a shirt the hider no longer wears. Both screens show the new outfit, but the bookkeeping behind the clue is updated with the new hat and shirt twice and never drops the old pair. The clue should always show the shirt the hider is wearing now. A swap should also always give a different shirt, in a way that is predictable. The clue is meant to help the seeker find the hider, so a stale shirt makes it mislead instead.

In the swap method the new shirt is chosen with Random.Range, and the loop draws again while it equals myShirtID. After that, myHairID and myShirtID are overwritten with the new values. Only then is PlayerItemManager.Instance.RemoveClothes called, using those same fields. So it gets the new IDs, and the comment above it even says the old pair is never passed. AddClothes then gets the new IDs as well. The old hat and shirt stay recorded. That is probably where the clothes clue reads from, which would explain a clue showing the previous shirt.

The fix is to save the old hair and shirt IDs before the fields are overwritten and pass those to RemoveClothes. I could instead move the removal above the assignment, but there is an early return between the assignment and the manager calls. Saving the old pair keeps that order intact and is the smaller change. I will also replace the random re-roll with a step to the next shirt index, wrapping modulo stageShirts.Count. The result is still never the current shirt, and with more than one shirt it settles in a single step, so a test can rely on it. How a stage with only one shirt behaves in that loop still needs a look.

The test changes with it. The old test had the seeker pick an item by pressing A and retried the swap after 21-second waits in case the outfit came out the same. Now the seeker takes the first seeker item, the clothes clue, by sending an empty key string. For that to work, the Pick helper has to split with RemoveEmptyEntries. Otherwise "" would become a bare "key " command.

The test should check four things. Using the swap right away changes the shirt part of the outfit; hair may still repeat, so only the shirt is compared. Both screens agree on the new outfit. The smoke puff shows on both screens. And the seeker's clue, used after waiting 21 s because it becomes ready 20 s into the round, prints "Clothes Clue displaying shirt:" followed by the new shirt number, which is the outfit token with its "Shirt" prefix stripped. The check should end with a newline so that a shirt number that is only a prefix of another cannot match by accident.